The position-registration form accepts bad input today. With only one grid crossing selected it still tries to register a beam, though a beam needs two crossings. Registering a column on a crossing that already has one adds a duplicate instead of overwriting it. The form should refuse the beam with a clear message and replace the existing column, so the position list stays consistent.

On Form_DB_Position the user selects crossings in DataGridView1, picks a member kind in ComboBox_Bui and a symbol in ComboBox_Fug, then presses Button1 to add an entry to ListBox1 and the position tables. Two cases are probably not handled well. A beam at ComboBox_Bui index 1 can be attempted from a single selected crossing. A column on an occupied crossing can leave two entries there, one of them possibly with an empty symbol. The existing test's last assertion, that Col_Pos_Db(2).fug is empty, probably depends on that leftover entry, so I am dropping it rather than keeping a check on behaviour that is going away.

I want two rules. A beam with fewer than two crossings is rejected through the dialog path, with a message containing "2つの通り芯交点", and nothing is added. A column on an already used crossing overwrites the old entry. The new test selects only cell (0,0) and checks for that message and an empty ListBox1. It then adds a column and adds "1C2" on the same crossing, and asserts that the list holds exactly "1C2  (0, 0)", which proves replacement rather than appending.